The player's stdin commands can only click, tap a key, type, wait, show the screen or quit. With that set, nobody can hover the pointer over a hotspot, hold a key, or hold the mouse button down. Cursor changes, hover names and held input in the first level therefore can't be driven or checked. The command set should cover moving the pointer and pressing or releasing a key or Mouse0 on its own.

Today the command loop reads a verb and an argument. It sends click to EngineHost.Click after parsing two invariant-culture floats, key to EngineHost.Key, and type to EngineHost.Type. There is no way to put the pointer somewhere without clicking. Since a click is a full press and release, there is also no way to hold input down. Hover cursors like PointerHover, and the names that appear over hotspots such as Door or Painting, only show while the pointer rests on them. So a scripted session can't reach them.

I'll add three verbs. move X Y parses its coordinates the same way click does: split on spaces with empty entries dropped, then InvariantCulture. press NAME and release NAME pass the name straight through, with Mouse0 standing for the mouse button. The matching Move, Press and Release methods on EngineHost have to exist in the host. The header comment listing the commands needs updating too. Tests should check that moving onto the Door hotspot shows PointerHover and its name. They should also check that a held press stays down until the release.